In the senator interaction code, and in other places across the project, local variables that hold an agency fetched with GetAgency are all called "agency". The same goes for generic names like "propertyValue" for values read with GetPropertyValue. This hides which department a method is working with, and it makes methods that touch more than one agency hard to read and easy to get wrong. The variables should be named after what they hold. Behaviour must not change.

In the assassinate interaction, PreProcess fetches the DepartmentOfTheInterior into a local named "agency". It then walks agency.ColonizedStarSystems, computing a politics share per system and rolling a random number against it. Process fetches the DepartmentOfDomesticAffairs into a local also named "agency" just to read its Senate. Two different departments share one name across sibling methods. A reader has to check the generic argument each time to know which object is in play. Nothing is broken, but the name carries no meaning.

I'll rename each local after its type: departmentOfTheInterior in PreProcess and departmentOfDomesticAffairs in Process, and update every use in the loop bound, the indexer and the Senate read. I prefer type-derived names over shorter ones like "interior" or "domestic" because the same convention then works mechanically everywhere. The dismiss interaction gets the same treatment, as do the time bubble term effect, the population-amount quest condition, the star system transfer code and the battle card UI. Where the generic name is "propertyValue", I'll name it after the property read, for example "support" or "systemInfluenceForInvader". Other uses of the pattern across the project probably exist and still need a sweep.

The rename must stay local. In each method the new name must not clash with an existing local, parameter or field, or it would shadow something or fail to compile. The fetched type, the loop logic, the random roll and the Senate lookup stay exactly as they are. There is no new behaviour to test, so the check is that the project compiles and existing interaction tests still pass. An assassination run should still pick systems by politics share and read the same Senate as before.